The abstract members on the base `Container` class have vague names. `GetPrimitiveContent`, `ResetContent`, `GetChildContainers` and three overloads all called `GetRelations` hide what each one actually does, such as renewing refer containers or reading versus creating versus updating relations. Rename them so the base contract describes its behaviour clearly.

Today the base `Container` declares `GetPrimitiveContent`, `ResetContent`, `GetChildContainers`/`SetChildContainers`, and `GetRelations` overloaded on `IReader`, `ICreator` and `IUpdater`. The overloads are the worst part. At a call site, only the argument type tells a read from a create or an update. The "child containers" name also hides that these are relation containers keyed by name, each mapping to a list. Subclasses like `PrimitiveContainer` already implement `ShadowClone` (which just returns `Clone()`) and `RenewReferContainers` (which replaces the cached accessor rather than clearing it). So the base contract should use those same names.

I'm renaming rather than adding wrappers, because the members are `internal abstract` and no outside caller depends on them. The new names are `ShadowClone`, `RenewReferContainers`, `GetRelationContainers`/`SetRelationContainers`, `ReadRelationsFromReferContainerAttributeNames`, `CreateRelationsFromReferContainers` and `UpdateRelationsFromReferContainers`. Every override, and every caller in the repository and service code, has to follow the new names; I still need to look for those. The dictionary-of-lists doc comment stays as it is. A compile plus the existing relation read, create and update tests should confirm that behaviour is unchanged.